The parameter wrapper classes, for example the EDM timeout, distance, angle and point-list proxies, each hold their native handle in a private field with a short, unclear name that differs from class to class. That makes the wrappers hard to read, compare and search, and it is out of step with the descriptive naming already used for the ownership flag `swigCMemOwn`. I want every proxy to use one consistent, descriptive name for its native handle. Behaviour must not change: the same pointers go to the same native calls, and disposal, equality and hashing work exactly as they do now.

Right now `IMeasurementParameterEdmTimeoutProxy` keeps its derived native pointer in a private `HandleRef` called `bbb`. The constructor sets it from `cPtr` and passes the upcast pointer to the base `IMeasurementParameterProxy`. `GetCPtr` returns it, or a zero handle when the object is null. `Dispose` checks it, calls `CSharp_delete_IMeasurementParameterEdmTimeoutProxy` when `swigCMemOwn` is set, and then clears it. `Equals` and `GetHashCode` compare and hash its `Handle`. All four native accessors pass it in and then check `PendingException`: `setEdmTimeout`, `getEdmTimeout`, `getEdmTimeoutMinLimit` and `getEdmTimeoutMaxLimit`. The sibling classes follow the same pattern with fields named `bbd`, `bay` and `bba`.

Nothing is broken at runtime. The problem is that these names carry no meaning and differ in every class. A reader can't tell at a glance that `bbb` in one file and `bay` in another play the same role. Searching for "the native handle" across the wrappers doesn't work either. I'll rename the field to `swigCPtr` everywhere. That pairs it with `swigCMemOwn` and makes each wrapper read the same.

One tempting alternative is to drop the per-class field and use a single pointer held in the base class. That would be wrong here. The base is built from the `SWIGUpcast` pointer, while each derived class has to keep its own derived pointer for its own native calls, as the comment in the angle proxy says. So the field stays private and stays in each class, and only its name changes. I also won't touch the upcast call, the ownership handling or the exception checks.

Because the field is private, reusing the same name in every subclass is fine even if the base has a field with that name. Private members are not inherited for access, so each class still reads its own pointer. I still need to confirm that the base doesn't expose a non-private member named `swigCPtr`, because that would add hiding warnings. In `Equals`, the cast to `IMeasurementParameterEdmTimeoutProxy` reads the other object's private field, which is legal inside the same class, so that still works after the rename. `Dispose` still resets the field to a zero handle, so a second call skips the delete branch. The constructor, `GetCPtr`, `Dispose`, `Equals`, `GetHashCode` and every native call have to change together, or the class won't compile.

Beyond this file, the point-list, angle and distance proxies get the same rename, and so do the other wrapper classes built on the pattern. I'll search the project for remaining short handle names so none are missed. Since the field is private, other classes can't refer to it directly. I should still check for anything that looks up fields by name through reflection or serialization, which would break silently.

Tests should show that behaviour is unchanged. `GetCPtr` should return the same handle the object was built with, and a zero handle for null. Two wrappers around the same derived pointer should be equal and give the same hash. Calling `Dispose` twice should delete the native object only once and leave the handle at zero. The EDM timeout setter and getters should still reach native code with the derived pointer: set a value, read it back, and read both limits. A native error should still come back as a thrown pending exception.